The LFC-pressure and EL-pressure display options are cross-wired. The option that selects "LFC_P" records its on/off state in the EL flag, and the option that selects "ELC_P" records it in the LFC flag. Any logic that checks those flags probably sees the wrong index as active. Each option should track its own flag so the displayed index and the recorded state agree.

In the current code, the property whose setter writes CurrPhyfic = "LFC_P" reads and writes displayELCP. The property that writes "ELC_P" reads and writes displayLFCP. Each property is consistent with itself, since the getter returns the same field its setter assigned, and hideAllIndex clears both flags first. So the mismatch only shows through the fields. Any other code in the class that tests displayLFCP or displayELCP directly, for example when deciding what to draw or label, probably reacts to the opposite selection. I still need to look for such readers.

The fix is to swap the backing fields so the LFC_P property uses displayLFCP and the ELC_P property uses displayELCP. Renaming the physics strings to match the fields instead would change which quantity each public property selects, and callers depend on that. The declaration and reset order of the two fields in hideAllIndex has no effect on behaviour. I'll put LFCP before ELCP there anyway, for readability. A test should set each property to true and check three things: CurrPhyfic holds the matching string, the matching field is true, and the other field is false.